When a backup download is cancelled, or when the backup request to the server fails, the backup screen ends up in a wrong state. Sometimes it crashes on a missing server result. Sometimes the button status is computed while the download worker is still running. Sometimes a failed request leaves the user stuck on the downloading page. Cancelling and failures should always return cleanly to the settings page, with the status correctly refreshed.

Right now the cancel handler sets BackupPage to Setting, calls CheckAndDeleteBackup and PaperTypechanged, and only after that calls CancelAsync on _backupDonloadWorker and pumps DoEvents until IsBusy clears. That means the server backup is expired and the status is re-queried while the worker is still alive. The worker's completion can then run after that work and overwrite it, or touch a _backupFile that is being expired. The fix is to cancel, wait in the existing DoEvents loop, and only then switch the page, delete the backup and refresh the status.

CheckAndDeleteBackup calls ExpireBackup on _backupFile.BackupInfoNo but keeps the reference afterwards. A later completion or cancel could then treat an expired backup as current. I want to clear _backupFile to null after expiring it. The completion handler already reads a null file as "no backup found", so that state is the right one to leave behind.

Two failure paths also need guarding. The status check calls CheckPaperBackup(...).Result and indexes "resultCode" straight away. If the server returns nothing, or returns no resultCode, that throws, so I will return PaperBackupResultCode.ERROR in that case. BackupDownloadCompleted ignores e.Error and falls through to the null-file branch, which leaves the Downloading page showing. On an error I want to log it, go back to Setting and return. Tests should check four things: cancel expires the backup only after the worker finishes, _backupFile is null after the expire, a missing resultCode gives ERROR, and a worker exception lands on the Setting page.